In the cross-link peptide search step, fragment feature sets for the beta peptide get mixed up. When the alpha and beta chains are different, beta features land in the alpha sets. When they are identical, they get separate sets. It should be the other way round. Scoring and annotation of cross-linked spectra depend on this split being right.

Right now pbfs and nbfs alias pafs and nafs when BetaPeptide is null, or when the alpha and beta chains differ in Sequence or ModifiedSequence. Only identical chains get their own beta sets. The comment above the branch states the same backwards rule, so the inverted condition seems deliberate but wrong. What I want is aliasing when there is no beta chain, or when both chains match on Sequence and ModifiedSequence, where one set of features really describes both. Distinct chains should get split sets.

The fix is to negate the comparison part while keeping the null check as a short-circuit. With the null check first, BetaPeptide is never dereferenced when it is missing. I will also rewrite the comment to match. The else block that builds separate sets is probably fine as written, but I should check it. Tests should cover three cases: a distinct alpha/beta pair gets separate beta sets, an identical homodimer shares the alpha sets, and a single chain shares them too.